The CaseReferentRole enum is being renamed to neutral terms: Part, CounterPart, ExternalResource and InternalResource. The adapter's role-to-label localization still refers to the old members (Applicant, Defender, Fugitive, None), so it no longer builds. It has to map the new roles while showing the same labels.

Right now the adapter's role-to-string switch maps Applicant to the "client" string, Defender to "defendant", Fugitive to "plaintiff" and None to "relatedEntity". Any other value throws an Exception saying the localization is not handled. Since the enum members are being renamed elsewhere, these case labels stop compiling. I keep the mapping by position: Part gets client, CounterPart gets defendant, ExternalResource gets plaintiff, and InternalResource gets relatedEntity.

I'm leaving the resource string keys alone for now, even though "plaintiff" for ExternalResource reads oddly. Renaming the keys would also touch the resource files and the translations. The main edge case is whether the enum's underlying numeric values line up one-to-one with the old ones. If they don't, persisted or serialized values could land on the wrong role, so that needs checking. Any other switches or comparisons on the old names probably have to change too. A test should call the localization for each of the four new roles, check that each returns its expected string, and check that an unmapped value still throws.